The test for requirement 7.21, deleting a grabbed object by holding the XR primary button, does not exercise the real VR flow. It builds its own hand object by hand, wires the delete handler and progress circle itself, and calls Grab directly. It should instead start with a headset attached, use the actual VR rig's right hand, grab the cube the way a user would, and then check the deletion progress circle on that hand. A regression in the real rig would currently slip past.

Today the test attaches only a right controller. It then creates a throwaway "Hand" object with SYLERIX_XR_Controller, Melritec.Spaces.DeleteHandler, a collider and a kinematic Rigidbody, and builds its own Canvas and progressCircle. It sets the handler's references and calls Grab on the cube. That proves the delete handler works when it is wired by hand. It says nothing about whether the VR rig that ships in the scene has that wiring, or whether touching plus the trigger really grabs. No headset is attached either, so the VR rig is probably never active in this run.

I'll attach a "device Head" (an Oculus Quest) before entering the workspace, so the VR rig is the one in use, next to the Touch controller. Then I move Rigs/VR/RightHand to 2,1,2, let a couple of frames run, and hold the trigger. I assert that Pritatec.Grabbable on Cube reports IsGrabbed. That way a failed grab shows up as its own error instead of a confusing failure on the circle later. The circle is looked up at Rigs/VR/RightHand/Canvas/progressCircle. I also assert it is active in the hierarchy, not just that its fill changes.

The timing checks stay as they are. After one second the fill lies between 0.3 and 0.4, and releasing early resets it to 0. The move target assumes the cube sits at 2,1,2, and that is worth checking against the workspace snapshot. The calibration test in the account suite gets the same treatment: it switches to a real headset too, so both suites cover the real VR path.